When a product is transferred from an SP branch to an RJ branch, the product data returned for the transfer should carry the ICMS tax situation of the SP-origin, RJ-destination rule (CST 20 in the test data). The two states must not be swapped, or the wrong taxation ends up on the fiscal document.

The existing test already sets up an ICMS taxation for product 931301 with an SP→RJ rule. ListarTributacaoIcmsOrigemDestinoProduto(931301, "SP", "RJ") returns cst_id "20", 12% ICMS and a 10% base reduction. The transfer path, ProdutoAppService.BuscarDadosProdutoTransferencia, receives both states, "RJ" and then "SP" in the call I plan to test. It probably resolves the origin/destination pair in the wrong order, or falls back to a rule that ignores the pair. I still need to check exactly where it builds that lookup.

I want the fix to reuse the same origin/destination resolution that ListarTributacaoIcmsOrigemDestinoProduto uses. That keeps transfers and ordinary ICMS listing consistent. Adding transfer-specific rule matching would drift from it. The regression test adds one assertion to the existing fixture: BuscarDadosProdutoTransferencia(9313, 931301, "RJ", "SP", 1, 3, 2, 9313, 1).cst_id equals "20". The parameter order makes swapped states an easy mistake, so the test pins the direction. A short comment in it will say the SP→RJ rule applies.